The character total (100) and the rare cutoff (above 61) are hardcoded as literals in the gacha, rare-label, cut-in and collection code. Adding characters or moving the rare boundary means hunting down every copy, and a missed one leaves screens disagreeing. These limits should be defined once and used everywhere.

In ResultGUI the gacha draws get_no with GetRandomRange(1, 100, 0). It redraws while get_no > 61 and GetRandom(2, 3) holds, so numbers above 61 come out less often. Later, a newly obtained character above 61 gets the "レア！" text and the rare voice. TitleGUI runs the same loop and the same rare check. PlayGUI offsets the cut-in image for chara numbers above 61. CollectGUI shows a "/100" total and builds its list for i < 101. The same facts are spread across four files as bare numbers, which is the actual problem.

I'll add MAX_CHARA and MAX_NORMAL_CHARA as constants on CommonManager, since every caller already goes through it. I'll replace each literal there rather than add a local constant per class, which would copy the drift into each file. In CollectGUI, i < 101 becomes i <= MAX_CHARA, which keeps 0 through 100 inclusive. The comparisons stay strict >, so 61 remains a normal character. With the constants set to 100 and 61, behaviour should be identical. A check should confirm that the draw range stays 1..MAX_CHARA and that the rare label first appears at MAX_NORMAL_CHARA + 1.